After the tests run, the monitoring data folders they create are sometimes left on disk. The proxy config watcher rewrites proxy.config as soon as it is deleted, so the cleanup silently gives up. Test cleanup should reliably remove these folders so runs don't leave clutter or stale state behind.

Right now Dispose in MonitoringData kills the server and then calls Directory.Delete on Folder recursively, swallowing any IOException. The ADISREGParser fixture does the same with its Data folder. The comment explains why. ProxyIniHandler's watcher sees proxy.config disappear and writes it again, so the recursive delete probably races with that write and fails on a non-empty directory. Swallowing the error just hides the leftover folder. Retrying the delete would still race with the watcher. Instead I'll rename the folder with Directory.Move to folder + ".deleted" and delete that. Once the original path no longer exists, the watcher has nowhere to write proxy.config back.

I'll put this in a public static Delete on MonitoringData so the ADISREGParser fixture can call it too, rather than copying the logic. I'm dropping the catch on purpose: a failed cleanup should now show up as an error. One edge case is a stale ".deleted" folder left by an earlier run, which would make the Move fail. A test should check that the folder is really gone after Dispose.